When a statement is initialised through the overload that takes an account, its delivery method is always e-mail, even when SMTP or statement e-mail settings are not valid. It should fall back to print in that case, as the parameterless Init already does, so statements are not queued for e-mail that cannot be sent.

In this Init overload, after the closing date is handled, deliveryType is set to StatementDeliveryMethod.ToEMail unconditionally. The comment states this plainly: it ignores the SMTP and statement e-mail checks that the parameterless Init makes. So a statement built from an account ends up marked for e-mail on a system with no usable mail setup. The parameterless path is probably the reference behaviour. I'll mirror its rule here: ToEMail only when both CH.Communication.Smtp.IsValid and CH.Statement.EMail.IsValid hold, and ToPrint otherwise.

I could factor the check into a shared helper. For now, though, I'll keep the condition inline, matching the parameterless Init and keeping the change local. The statement type fallback to 0 when account is null is untouched. A related fix elsewhere makes a blank payment-terms record Added rather than Modified, again aligning a constructor with Init. Tests should cover four cases: both settings valid gives ToEMail, SMTP invalid gives ToPrint, statement e-mail invalid gives ToPrint, and both invalid gives ToPrint.